The world map keeps two views of what a touch landed on. The camera control records ground versus marching airship in one set of values. The tile-click handler checks its own separate value. Ground taps and airship taps should be told apart the same way everywhere, so tile selection opens only for the right touches.

When the camera control's raycast hits something, it builds `hitPlane` and looks for a `MarchingAirShipMono` on the hit transform. It sets `onMapClickType` to `MapClickType.CLICK_MARCHING` when one is found and to `CLICK_GROUND` otherwise. If nothing is hit, the previous value stays. The tile-click code elsewhere gates on `OnMapClickType == OnMapClickType.All`, which is a different type from what the camera stores. That test probably does not express "the touch was not on an airship".

I am reshaping `MapClickType` around the neutral case: `None` for any non-airship hit and `Marching` for an airship. The tile-click gate then compares against `MapClickType.None`, or `isCity`. I prefer this to keeping a second enum with an `All` member, because a single vocabulary cannot drift apart again. The redundant self-assignment inside the ternary and the keep-previous behaviour on a miss stay as they are. The enum definition and any other uses of `CLICK_GROUND`, `CLICK_MARCHING` or `OnMapClickType.All` still need a look. A test should pin three things. An airship touch yields `Marching` and selects the mono. A ground touch yields `None` and reaches in-bounds tile handling. An airship touch skips tile handling unless `isCity` is set.